On the receiving tab, the numeric control that holds the local UDP port the receiver listens on is called nudSourcePort. Nearby code uses "source" for the remote sender's IP address, and one comment says "determine the source port" above code that actually picks the sender's IP. Readers, and UI tests that look the control up by name, cannot tell which value is the listen port and which is a sender filter. The control, the local variable and the comments should say "listen port", so the name matches what the value does.

In the receive start path, the handler clears the status labels. It then builds an IPAddress that defaults to IPAddress.Any and, when chkReceiveFromAnyIpAddress is unchecked, parses txtSourceIp instead. So "source" there means the remote sender's address. Next it reads nudSourcePort.Value into intSourcePort and passes that to m_jsReceiver.Start, along with the selected local interface address, that sender address and the nominal arrival time. The port is the local port the receiver binds to. It is not a port on the sender. The name suggests it limits which sender port is accepted, which is wrong. The comment "determine the source port" sits over the code that works out the IP, so it describes the wrong step as well.

The cause is naming drift. The word "source" stands for two different things: the sender address, which is a filter, and the local port, which is a bind. I will rename the control and its variable to say "listen" and leave the sender IP's names alone. txtSourceIp and chkReceiveFromAnyIpAddress really are about the source, so their names are correct.

One other option would be to keep the field name and only change the label text or a comment. That leaves the misleading identifier in every place the code uses it, and in any test that looks up controls by name, so I will not do that. Another option would be to fold the port and the IP into one endpoint control. That is a change to the UI, not a rename, and it is beyond what is needed. A rename keeps the behaviour the same: location, Minimum of 1, Maximum of 65535, default of 7050 and TabIndex 21 all stay unchanged.

The designer code has to change in every place the field appears. That means the constructor call, the BeginInit and EndInit casts to ISupportInitialize, the Controls.Add on receivingTabPage, the property block with its Name string, and the private field declaration. The Name string matters in particular, because anything that finds controls by name uses it. The local variable becomes intListenPort, and the comment over the IP block should say that it picks the source IP address. I also need to search the project for other uses of nudSourcePort. Any saved settings, resource entries or designer resx keys tied to that name may need the same rename. I will check whether any exist.

For edge cases, a reflection-based or string-based lookup of "nudSourcePort" will fail quietly at run time and will not show up at compile time. The receiving-tab test helper does exactly this kind of lookup with Find<NumericUpDown> by name, so it has to change to "nudListenPort" together with the form. Otherwise the setup throws, or the test binds to the wrong port.

For testing, the current setup already chooses the loopback interface and writes a free UDP port into the control by name. Once it points at the new name, the send/receive tests should confirm that the receiver binds to the port entered in the renamed control and gets packets sent there. A small extra check could assert that the old name no longer resolves to a control, so the rename cannot be half-done.